Leaves can be searched by code, employee and period, but not by the kind of situation they put the employee in, so screens that only need certain kinds of leave have no way to ask for just those. The employee trees also need to colour each employee by the situation he is in on a given date, and today nothing answers that. I want the leave search to accept a set of situation kinds, with an empty set meaning every leave. I also want a per-employee, per-date answer that is quick to repeat across many employees and can be reset when needed.

Busca(filtro) keeps the leaves that match the codes and employees in the filter, that are not held only by dismissed employees, and that pass NoPeriodo. I will add one more condition at the end: the filter's list of situation kinds is empty, or it contains the kind of the leave's situation. A leave stores only IdSituacao, so I need a small helper that reads the situation through SituacaoBiz.Le. If the situation is missing, I will treat the leave as TipoSituacao.Normal rather than drop it. Because the condition comes last in a short-circuited chain, the situation is only read for leaves that passed the other checks, and only when the list is not empty. I could build a dictionary of every situation up front instead. For now I am keeping the read per leave, which probably needs revisiting if the lists get large.

For the colouring, I will add a public method that takes an employee and a date. It asks Existe for leaves on that day with considerarHora false, takes the earliest by Inicio, and returns the kind of its situation. It returns Normal when there is no leave or the situation cannot be read. The trees call this for many employees at once, so I will cache the results in a dictionary keyed on the employee Id and the Ticks of the date. I considered clearing the cache on its own, but nothing here knows when the data goes stale, so I will expose an explicit clear method. Saving or deleting a leave or situation does not empty the cache, so the callers will have to clear it.

Tests should check the following. An empty kind list returns the same leaves as before. A leave with an unknown situation counts as Normal. The colour lookup returns Normal for an employee with no leave on the date. It picks the earliest leave when two overlap. A cached answer stays the same until the cache is cleared.